The diagnosis model code has several names that are misspelled or misleading. In this UI connector, the field that holds the CommonDiagnosisUiConnector is called "_commonDiagnosisUiConnection", which does not match its type or the names of its sibling fields. Similar problems exist elsewhere in the diagnosis model. I want these names cleaned up so they read correctly and match what they hold. Behaviour must not change. The goal is to make the code easier to read and search, and to avoid confusion for anyone maintaining it.

In this connector the private readonly field _commonDiagnosisUiConnection holds a CommonDiagnosisUiConnector. The constructor creates it from parameterModel, languageSupport and configurationDataProvider. GetCommonDiagnosisData and GetSpecificCommonDiagnosisData delegate to it. Every other UI connector field follows the pattern of type name with a Connector suffix, for example _ledViewUiConnector and _fxmSlaveListUiConnector. The "Connection" suffix is the odd one out, and a search for "UiConnector" fields misses it.

The fix is a plain rename of the field to _commonDiagnosisUiConnector at its declaration, its constructor assignment and its two uses. The field is private, so nothing outside this class can depend on it. I don't need a wrapper, and I shouldn't keep the old name. It fits with the other naming fixes going in alongside it:
- CouterId becomes CounterId on ResetCounterInfo.
- LabelSourceKey becomes LabelResourceKey.
- The misspelled "Infomation" loader method is corrected.
- Misleading locals such as goods, slavListData and cipatype are renamed.

CounterId and LabelResourceKey are public properties, so every reference in the project has to move with them. Any reflection, serialization or binding that uses those property names by string probably needs a look.

No behaviour changes. The same XML comes back from GetEntireParametersXml and GetSpecificParametersXml, and the same parameter ids are passed through. A test is mostly the build itself. If tests already exercise GetCommonDiagnosisData and GetSpecificCommonDiagnosisData, they should still pass unchanged. A test could also pin that the reset counter loading fills CounterId from the XML counter id.